Three related bugs need fixing. The control loses its drawing resources whenever Windows recreates its handle, so later painting fails. Formatted numbers whose digit count is a multiple of three get a stray leading space. Laying out the button row crashes when the control has no parent.

In OnHandleDestroyed I dispose sFormat and brush and null them out. Handle destruction also happens when WinForms recreates the handle, for example after certain property changes. In that case the control lives on but its drawing objects are gone. I can't simply skip cleanup, because a real teardown still needs it. So when RecreatingHandle is true I call base.OnHandleDestroyed and return early, and the normal path keeps disposing. Anything else torn down later in that method should probably also survive recreation, and I should check that.

The digit-grouping helper builds k by prepending prestr[i - 1], which suggests it walks from the end. It prepends a space after every third digit counted by g. When the last prepended digit is the first character (i is 1), that gives a leading space, so a six-digit value comes out with a space in front. Adding the condition i > 1 suppresses only that case. The layout routine sets Size and then moves theParent.theItemArea. theParent can be null, probably during construction or in the designer, so I guard that assignment and leave the sizing unconditional.

Tests should cover these cases. A recreated handle must still paint. Values with three and six digits must have no leading space, while values like 1234 keep their separator. Layout must run without a parent and not throw.